Playlist rows (tap and play button) look up their item straight from the fragment's list by the holder's adapter position. They bypass the shared click handling that other rows use, and another adapter has to reach into this adapter to build its rows. Playlist rows should behave like every other row.

Right now `PlaylistItemViewAdapter` owns a static generic `CreateRow<T>` that inflates `item_playlist`. It wires the row click to `ItemAction.InvokeClickAction` and the `playlist_play` button to `InvokeItemAction` with `PlaylistItemActionType.PlayClick`. Both handlers read `fragment.Items[holder.AdapterPosition]` directly. If a tap arrives while the holder has no valid position, for example during a removal, that index is probably wrong or out of range. A second adapter also calls this static through the class name, which couples the two. The shared base adapter already has an `InvokeAction(holder, …)` helper that rows go through, and it probably handles the position lookup in one place.

I'll move the row builder into the base adapter as a protected instance method that uses `Fragment` and routes both clicks through `InvokeAction`. Then both adapters just call it. I need to check that `InvokeAction` really rejects a missing position. A test should tap a playlist row and its play button and confirm the click and PlayClick actions still fire for the right item.